The catalog model computes the local catalog file's SHA256 hex digest with its own copy of the hashing code, while the verification provider only answers yes or no against an expected hash. Callers need the actual hash from one shared place, so the two paths cannot drift apart.

Today VerifyHash builds a HashAlgorithm by name. It uses SHA256 when no algorithm is given and throws ArgumentException for unknown names. It hashes the opened file to lower-case hex and compares that with the trimmed expected hash, ignoring case. The catalog model's constructor repeats the hashing part by hand with SHA256.Create and a file stream, only to store CatalogFileHash. I'll pull the hashing out of VerifyHash into a public ComputeHash(file, algorithm) that returns the lower-case hex string. VerifyHash then becomes just the comparison, keeping the same null handling and case rules. That is better than having the model call VerifyHash, because the model needs the value itself, not a yes or no.

The model then calls ComputeHash with "SHA256" and drops its System.IO, System.Linq and Cryptography usings. It needs the Verification namespace instead. Other copied hashing code probably exists and deserves a look. A test should check that ComputeHash returns the known lower-case SHA256 of a fixed file and that a null or empty algorithm falls back to SHA256. It should also check that VerifyHash still matches an upper-case hash with surrounding whitespace, and still throws for an unknown algorithm.